If a mod's Dec XML has a field value that cannot be converted to the field's type, such as a non-numeric MaxStackCount on an ItemDec, it should not stop the game or hide the problem. The game should log a clear dec error naming the mod, the Dec type, the field, the bad value and the expected type. It should then carry on loading the other mods and keep running normally. One bad value in one mod should not break everyone else's content.

The in-game loader fixture sets up several mods in a temp directory: forgework, a disabled twin, a disabled core.off, and others. The tests then check the game's log and output. What is missing is coverage, and probably handling, for a Dec whose XML value cannot convert to the field type. I want to add a mod, badpile, whose ItemDec BadPile sets MaxStackCount to "lots". The desired behaviour is that the dec loader reports the failure per field and skips that value, instead of throwing and taking down the whole load.

The error text should say enough to find the problem: the mod id, the Dec type and field, the raw value, and the target type name. I plan to match "[dec] ERROR: badpile: ItemDec.MaxStackCount 'lots' is not a Int32". That uses the CLR type name as it is, and I'd rather keep it exact than polish the grammar. The code that does the conversion still needs a look to see where the error is raised, and whether the mod id is available there for the message.

Adding a mod has a side effect on another test. The asset bridge count goes from 2 to 3, so the twinmod test has to expect "for 3 mod(s)". The new test should check three things: the exit code is 0, the error line is in the log, and the forge crafting output with Forge_Work still appears. The last check proves that the other mods kept working after the bad value.